Saving or exporting settings breaks when any setting property is null, for example a name that has no default and was never saved. The null setting should be committed as null and exported with an empty value, alongside the other settings, instead of stopping the whole operation.

In both the commit loop and the export loop, each property value is read with GetValue and turned into a string with val.ToString() before any converter is considered. A null property therefore throws right there, even when a CommitConverter or ExportConverter is set that could have handled it. The existing comment says so. One null setting is enough to abort Commit or Export for every section. The fix is to read the value with val?.ToString(). With no converter, the stored value is null. When a converter is set, it is still invoked with the raw val, so it receives the null itself and its own output decides the result.

I'm not rewriting the converter invocation, and the converter's result still goes through .ToString(). A converter that returns null would still fail, but that is a separate concern. I'll update the comment. A test should build settings where Name restores as null, then commit and export. It should assert that the manager stores null under the user-scoped Name key, that the export row shows an empty value, and that Count, Color and Tags come through unchanged.